Setting UsePostgreSqlInsertOnConflictDoNothing also turns on IncludeGraph, and the reverse, because the two options share one stored value. Users who want ON CONFLICT DO NOTHING without graph handling cannot get it. Each option should be set and read on its own.

At present the UsePostgreSqlInsertOnConflictDoNothing getter and setter just forward to the public IncludeGraph property. IncludeGraph in turn is kept in IsInitialized. So all three read and write one bool, and switching on the PostgreSQL conflict option silently enables graph inclusion. The simple fix is to give the PostgreSQL flag its own private backing field, _usePostgreSqlInsertOnConflictDoNothing. I considered moving it to a separate flag next to IsInitialized instead, but a plain field keeps it away from that state altogether. The comment on IncludeGraph that says the two options share a value also needs updating.

Once the value lives on its own, nothing copies it for free any more. The place that clones a bulk operation copies IncludeGraph, and before this it carried the PostgreSQL flag along as a side effect. That copy now needs its own assignment. I should look for any other code that copies or resets IncludeGraph and probably relied on the same coupling. A test should set one option, check that the other stays false, and check that a cloned operation keeps each value.